Many test classes that need a fresh "Sales" address book, including the web service records tests, each repeat the same setup: a temporary data folder, the book's creation, opening it, logging in as MASTER, and cleanup. Each copy finds the book slightly differently. One shared setup is wanted, so the copies cannot drift further apart.

Right now WebServiceRecordsTests owns a DataFolder, calls AddressBookMaster.InitializeAddressBook for "sales.db", opens the first entry of ReadAddressBookList, logs in as MASTER with "SECRET", and disposes the folder. MergeTests, GridTests, AbDialogsTests and others copy this with variations. Some take index 0, some keep the last entry of a foreach, and some search for the name "Sales". AbDialogsTests and GridTests also set HttpContext.Current to null in Dispose. I want one base class that all of them derive from instead of implementing IDisposable themselves. It needs to expose master and login to subclasses, own the folder's lifetime, and probably also clear HttpContext.Current, so the two classes that did this lose nothing.

In this class only the AbStore and ErrorMessage fields and the constructor stay. The base constructor runs first, so building the store from master.CreateNoteAccess(login) still sees a logged-in master. Each class keeps its [Collection("data folder")] attribute, because the tests share global data-folder state. Selecting the book by its "Sales" name is the most robust choice. It only matters if a folder ever holds more than one book. The existing tests passing unchanged is the check that the shared setup behaves like the old copies.